Two typed data sets in the PTAControls namespace each carry their own copy of the same "add a column, set its default if one is given" logic. One of them is the settings table, which has many columns. This duplication should go, so that column defaults are applied consistently and live in one place.

Right now PositionsDataSet has a private static AddColumn(DataTable, string, Type, object). It adds the column and sets DefaultValue only when defaultValue is not null. The settings table's constructor has a private Add helper that does the same thing for its own Columns. AddColumn is private, so nothing else can reach it. The least invasive fix is to widen AddColumn to internal and have SettingsDataTable call PositionsDataSet.AddColumn(this, ...) for every column. Then I can delete its Add method. I could move the helper into a new shared static class, but that adds a type for a single method. Keeping it where it already exists keeps the change small. I am also dropping the summary doc comments on both data sets.

The null check matters. SliceHandlerState is a byte[] with a null default, and it must keep no DefaultValue. A test should build SettingsDataSet and check that every column has the same name, type and default as before. It should specifically pin WorkspaceSaveOnExit to true, XZoom to 20.0 and PricingModel to BlackScholes.